Several things in the text match tool go wrong. Pasted text whose lines end in a bare LF, as clipboards on some platforms give, collapses into one line. Cancelling the match settings dialog still runs the match. When no ID is set on the second table, one of its columns can be dropped from the combined table. Saved files keep the "*" that marks a column header on screen, so the output headers differ from the input names. Pasting should work with either line ending, cancel should do nothing, no column should be lost, and saved headers should be the plain names.

Both paste routines in textMatch call Split with vbCrLf on the trimmed clipboard text. If the lines end in LF alone, the whole block is one element. getDelim then reads the first "line", which is really everything, and each later row is lost. I'll remove every CR and split on LF instead. That covers CRLF and LF-only text, and it also clears a stray CR that would otherwise end up in the last field. Trim still drops leading and trailing blank lines. The textTrim and s6_lifett paste code has the same CRLF-only split and needs the same treatment so the tools agree.

In the combine step, blank0 decides whether the second table's ID column is repeated in the output. It is set only when id and id2 differ, ignoring case. If both are empty, blank0 stays False, and the column whose index equals idcol2 is skipped even though no ID was chosen. So an empty id2 must also set blank0, which keeps every column of table 2. I should check what idcol2 holds when no ID is set, but whatever its value, skipping on an empty id2 is wrong.

matchcombine1_Click shows matchsetting modally and then calls matchCombine whatever the result. Cancelling should abort, so I'll call matchCombine only on DialogResult.OK. That depends on the dialog's OK button returning OK, which I still need to confirm. If it doesn't, OK would stop working too.

When saving, the header line is built from the lvw column texts. These can carry a leading "*", probably the on-screen mark for the ID column. I'll strip leading asterisks with TrimStart on each header. A real name that begins with "*" would lose it as well. I accept that because the mark is added by the program.

Tests should open two files through the Open buttons and set IDs. Then they should check that the saved headers have no "*" and that all of table 2's columns appear when it has no ID. They should also check that LF-only input becomes separate rows and that cancelling the settings dialog leaves the table unchanged.